The island lookup returns the wrong cell for many positions: a point in the upper half of a cell resolves to the neighbouring cell. Near the grid borders, points just inside can come back null while points just outside the lower edges still get an island. Lookups should return the cell that actually contains the position.

Let u be (Pos.X + resolution / 2 * delta) / delta. `GetClosestIsland` takes the ceiling of u − 0.5, which rounds u to the nearest integer, meaning the nearest cell boundary rather than the cell that holds the point. Cell i covers u in [i, i+1), but any u above i + 0.5 maps to i + 1. At the low edge, u slightly below zero still rounds to 0, so a point outside the grid gets cell 0. At the high edge, u between resolution − 0.5 and resolution maps to resolution, which fails the bounds check and returns null for a point that is inside. The same applies to Z and y. The fix is to take the floor of u, which gives the containing cell directly.

`GetClosestPoint` in the other grid class uses the same rounding, and its offset is a bare 0.5 that is not scaled by delta, so it needs the same fix. The "nearest centre" comment becomes "the cell that holds the position". `resolution / 2` is probably integer division, so I keep that term unchanged. A test should check positions just below and just above each cell boundary, plus positions slightly outside and slightly inside both grid edges, on X and on Z.